When a match ends and the player presses Next on the result screen, the match summary should open and stay open. Instead, the game pulls the player back to the result screen. Without this, the summary, its coin reward and its own Next to the main menu cannot be used.

After the match ends, GameManager calls InGamecontroller.SharedInstance.setOverDetails(). It then forces the menu to RESULT_SCREEN, using SetMenuState with false, unless the current menu is MAIN_MENU, GROUP_MATCH or GROUP_STANDING. That guard only exempts the states the tournament flow moves on to. The result screen's Next goes to MATCH_SUMMARY, and that state is not in the guard. So if this code runs after the player has pressed Next, it drops the summary and brings the result screen back.

The smallest fix is to add MATCH_SUMMARY to the set of states the guard leaves alone, with a short comment on why. I'd rather not change when this block runs, since the tournament states depend on the same guard. Tests should check three things: Next on the result screen gives MATCH_SUMMARY, the menu is still there some frames later, and the summary's Next reaches the main menu with the coins paid only once.